The generation panel of the editor is fragile. Opening an edited file, or a generation folder, on a machine with no program for it brings the editor down with an unhandled error instead of telling the user. Ticking the selection checkbox in the generations grid does not count until the user leaves the cell, so an action clicked straight after works on a stale selection. The generator list can also fail to come up with the first generator current and its custom files showing. The panel should open on the first generator with its files listed, take checkbox ticks at once, and report launch failures in a message.

After the engine's GeneratorModInfos are bound to bdsAvailableGenerators, the code relies on the binding itself to raise PositionChanged. The handler then passes Current as a GeneratorModInfo to RefreshCustomFiles without checking anything. The designer also sets Sort = "Name" on that binding source. Sorting needs a list that supports it, and the generator list is probably not one, so that setting is likely part of why loading is unreliable. I will drop it rather than sort the generators elsewhere. After binding I will set Position to 0 explicitly and only then set the files binding source's DataMember to "CustomFileInfos", so the child list is wired to a defined current item. In the handler I will skip the refresh when Position is below zero. That covers an empty generator list, where Current is null.

For the generations grid, a DataGridViewCheckBoxColumn keeps its new value in the editing cell until the edit is committed, so the bound "selected" flag lags one click behind. In dgvGenerations_CellContentClick I will call CommitEdit when the click lands on selectedDataGridViewCheckBoxColumn1. I put this before the existing early return for non-action columns, because that return would otherwise skip it. Committing in CellContentClick pushes the value to the data at the moment of the click, without waiting for the row or cell to change.

Process.Start throws, rather than returning null, when nothing can open the target. The existing code only handles the null case, where an already running program takes the file. I will wrap the temp-file launch in a try/catch that shows the exception message through FMMessageBox. l_process then stays null and the existing null path is followed: no blocking wait, no re-import. The open-directory helper on the generation side needs the same guard, and there it returns false on failure.

Tests should drive the form directly. They should check that the first generator is current and its custom files are loaded after startup. A checkbox click should be visible in the bound data straight away. A Process.Start failure should surface as a message and not an exception.